When a section is built from a polyline, the constructor also writes a plain label into its name. Its geometry then never gets computed, because only an empty name or a ';'-encoded point list produces a shape. The section should build its shape from its stored perimeter instead.

Today the geometry step returns early if mGeom is already set. It builds a PolylineCurve from mPerim only when mName is null or empty, and it parses the name as a point list when it contains ';'. Any other name leaves mGeom untouched. The polyline constructor stores the perimeter and also sets a human-readable label. That label has no ';', so those sections fall through and end up with no geometry. I widen the first branch so it also fires when mPerim is non-null and the name has no ';'. I don't clear the name in the constructor, because the label probably matters elsewhere. I also don't reorder the checks, because an encoded name should still win over mPerim.

Edge cases: a section whose label has no ';' and whose mPerim is null still leaves mGeom unchanged, as it does now. With an empty name, the branch still builds from mPerim without checking it for null, the same as before. A test should build a section from a polyline with a label and assert that its geometry matches the perimeter. It should also check that encoded names and empty names behave as before.